When an audio file that states its own tempo is dropped or imported, its clip length is measured at the project tempo. A warped clip, though, plays at the file's tempo, so the clip ends up the wrong number of bars long. The length should be measured at the file's stated tempo whenever one is known.

Right now the code opens the file with NAudio's AudioFileReader. It divides TotalTime.TotalSeconds by secPerBar, which comes from the project tempo, rounds the result to 2 decimals and floors it at MinZoom. For a file that carries its own BPM, such as a loop tagged at 90, this gives the length the file would have when played unwarped at the project tempo. A warped clip gets stretched to fit the project grid, so one bar of it holds 240/fileBpm seconds of source. The bar count therefore has to be computed with that value. When fileBpm is 0 or less, meaning no tempo is stated, I keep secPerBar, and when the file cannot be opened the existing catch still leaves the 4-bar default in place. I change only the divisor and keep the rounding and the MinZoom floor as they are.

The same measurement is made elsewhere. There is a secondsPerBar calculation that uses project.TempoBpm, and the multi-file import also uses project.TempoBpm. Both need the same fallback so that every import path agrees. A test should check that a 10-second file at a stated 120 BPM comes out as 5 bars even when the project tempo is different. It should also check that a file with no stated tempo still uses the project tempo, and that a file that cannot be opened keeps the 4-bar default.